Several UI test suites read a form's status-bar message in their own way. Some use a private `Estado` helper typed on `UltraStatusBar`, some a private `Mensaje`, one a public helper in a shared "Otros" utility class, and others inline the `stb_mensages` lookup. This duplication makes the assertions inconsistent and brittle: if the status bar's name or type changes, many files break. Test code should have one shared way to read a screen's status message, and every suite should use it so the assertions read the same everywhere.

Right now the vehicle/branch catalogue tests declare an internal static `Estado(Form)` that calls `Pantallas.Control<UltraStatusBar>(form, "stb_mensages").Text`. They assert against it after saving ("registrad") and on the duplicate-brand case ("La marca ya está registrada."). Other suites do the same lookup through `Control` or `UltraStatusBar`, and a utility class in the "Otros" tests has its own public `Mensaje`. All of them look up one control by name, so the knowledge of which control holds the message is copied across many files.

I'm putting a `Mensaje(Form)` on `Pantallas`, because that is already the shared test helper for opening screens, finding controls and pressing tools. This file then calls `Pantallas.Mensaje(form)` directly and loses its local `Estado` and the now-unused `UltraWinStatusBar` using. Suites that keep an `Estado` property just make it forward to the new helper. The new helper should read the control as a plain `Control`, not as `UltraStatusBar`. Some callers already work that way, and it keeps the Infragistics status-bar reference out of the tests.

Every other copy has to change with it: the private `Mensaje` in the catalogue tests, the inline lookups in the exclusion and movement tests, and the public helper in the "Otros" utilities, which I remove. I still need to check that no remaining caller of that helper breaks. The assertions stay textually the same, including the one that expects an empty message after saving. So the existing tests themselves show whether the shared helper returns exactly what the old lookups did.